The codebase has redundant noise in it: fully qualified UnityEngine names where the namespaces are probably already imported, needless casts on Instantiate results, and stray parentheses. These make the scripts harder to read. Clean them up across the project without changing any behaviour.

In Awake, the Game_Manager_Script hides the instructions with two CrossFadeAlpha(0, 0, false) calls. It looks them up through UnityEngine.GameObject.Find and asks for UnityEngine.UI.Image and UnityEngine.UI.Text by full name. Elsewhere the file already uses bare names such as Application, so UnityEngine is probably imported. I still need to check that a using directive for UnityEngine.UI is present, or add one, because otherwise Image and Text won't resolve. I keep the instructions fade exactly as it is: same lookups, same alpha, same zero duration. Only the spelling of the types changes. This is a readability sweep, not a refactor, so I'm not caching the Find result even though it runs twice.

The same cleanup applies in other scripts. The generic Instantiate returns GameObject, so the cast or "as GameObject" can go. The extra parentheses around 24 in Random.Range can go too.

The iTween "to" and "from" values need care. Dropping the (int) cast leaves the literal 0, which is still an int, so whatever type iTween receives stays the same.

A quick play check should show the instructions hidden at startup and the music fading as before.